The test classes that set up a fresh database on the SQL stand-in each carry their own copy of the "drop the database if it is already there" code. I want one shared way to clear a named database on the stand-in, so the copies cannot drift apart and new tests can reuse it.

At the moment SupportDatabaseTests has a private DropDatabase that opens a connection to master through SqlStandIn.ConnStr, runs "Drop Database" with DBName, and swallows any SqlException, meaning the database is not there yet. StandInDatabaseTests repeats the same try and catch inline, before it creates its database on the same master connection. The duplication is the whole problem. Both callers already depend on SqlStandIn for EnsureRunning and ConnStr, so SqlStandIn is the natural home. I am adding a shared DropDatabase there that takes the database name, instead of promoting one test class's helper for the other to borrow.

Behaviour stays the same. The new method still treats a missing database as fine by swallowing SqlException. It also still concatenates the name without brackets, even though the create statement in StandInDatabaseTests brackets it. The call order around it does not move. RunWizard drops before ProgramFolder.Prepare, and StandInDatabaseTests drops after it, just before it creates its database. Once no caller is left, I delete the private helper in SupportDatabaseTests. What a test should pin down is that both fixtures still build cleanly whether or not the database already exists.